The generator's progress messages, such as "AppSingleInstances: Make header ...", are logged with a bare numeric level of 0. A reader can't tell what that number means, and the messages can't be sorted or filtered by severity. These step messages should be tagged explicitly as debug-level output so their purpose is clear.

Today the single-instances header step calls appBuilderDefinition.AddMessage(0, "AppSingleInstances: Make header ..."). The 0 is a magic number for the message level. Every generator step does the same thing: the AppBuilder header, footer, ctor, Configure, BuildApp, BuildInstances and Initialize steps, plus the wrapper-class parts. The fix is to pass the named level AppMessages.Debug from DALVIZO.AppDesigner.Contracts.Enumerators. That means each file also needs the using for that namespace. I prefer this to a local constant or a comment next to the 0, because the enum is already the shared vocabulary in the contracts.

I still need to check two things: that AddMessage accepts AppMessages, and that Debug maps to the same level 0 stood for. If the value differs, the messages could move between severities when displayed or filtered. A test should confirm that running this header step records its message at the Debug level with unchanged text, and that the file content it writes stays the same, starting with the leading blank line.